Report post-processing breaks when the profiler is started from a working directory other than its install folder. The compiled post-processor references the program's own Brareza assemblies by bare file name, and the generated assembly is written to the current directory, which may be unwritable or cluttered. The post-processor should compile and run no matter which directory the program was launched from.

Right now the rels table maps bare file names to themselves. The CodeDom compiler gets each key as a referenced assembly. "Brareza.Profiling.dll" and "Brareza.Diagnostics.dll" then get looked up relative to the current directory, and that directory is only the program's folder when the user happens to launch from there. The same goes for the output: assemblyName is a bare "PostProcessorAssembly_<guid>.dll", so every compile drops a file into whatever directory is current. I'll build the two Brareza keys from AppDomain.CurrentDomain.BaseDirectory, keeping the values as the short names. That way "// ref:" handling and the rest of the code that reads the values stay as they are. The output goes under Path.GetTempPath() instead. I'm leaving the framework entries as bare names because the compiler probably resolves those against the framework directory. I'm also normalising "System.XML.dll" to the real casing "System.Xml.dll".

Edge cases: BaseDirectory normally carries a trailing separator, and Path.Combine copes with that either way. Anything that later loads or deletes the generated assembly by name should probably be checked, since the name is now a full temp path. A test should run the post-processor with the current directory set somewhere else and confirm the compile succeeds and nothing is written there.